The messaging surface screen still derives from the old `Cyvavio.UI.ViewController`. Other screens have moved to the navigation view controller under `Cyvavio.Core.UI.Navigation`, so this screen should move too. Otherwise it stays on a divergent base and may no longer compile or navigate consistently with the rest of the UI.

Right now `MessagingSurface_VC` inherits from `Cyvavio.UI.ViewController` and overrides `WillTransitionIn` and `DidTransitionIn` as public. `WillTransitionIn` calls `InitializeView`. The sibling controllers (Guide, Home, AppSettings, ProfileHome, Medals) are being pointed at `Cyvavio.Core.UI.Navigation.ViewController`. In that base the transition hooks are protected, so a public override would no longer match. I'll fully qualify the new base class, the same way Guide and AppSettings do. A bare `ViewController` might be ambiguous while `Cyvavio.UI` is still imported. I'll also add the `Cyvavio.Core.UI.Navigation` using.

The `Cyvavio.BiDirectionalComms` and `Cyvavio.ApplicationServices` imports look unused here, and sibling files are dropping `ApplicationServices` as well, so I'll remove them. I still need to confirm nothing in this file uses them. Each override keeps calling its base method first, so `InitializeView` still runs on transition in. Any outside caller that invoked these hooks publicly would break, so I need to check callers. A test should check that pushing this screen triggers `InitializeView`. It should also check that `DidTransitionIn` still runs through the navigation controller.